A window that hosts the MDI frame can break or lay out badly when it sets up items before InitializeComponent or declares a menu or ribbon in its XAML. That setup runs before the saved theme and settings load in OnInitialized, so no theme is current yet. Such windows should construct and measure correctly from the start.

Right now the constructor calls TallaTorDockingManager.SetMdiParent(this), then creates the SyronixMDIFrame and initializes the license manager. The saved theme loads only later, in OnInitialized. Items the host builds before InitializeComponent, and items its XAML declares, are measured with the theme's fonts as they initialize. The first tool item also reads its font defaults from the theme. At that point ResourcesManager.CurrentTheme is probably still null. I could make every consumer tolerate a null theme, but that touches many places, and measurements taken against nothing would stay wrong. It is simpler to mirror the designer: if no theme is current, call ResourcesManager.LoadThemes and set CurrentTheme to DefaultTheme before the frame is made. The null check keeps an already-set theme intact, and OnInitialized can still replace it with the saved one.

A related problem is in the caption panel. UpdateCaptionButtons dereferences TallaTorDockingManager.Settings, and a XAML menu or ribbon can run it before settings exist. I'll guard that with a null check and leave the system button to UpdateMDIButtons, which SetMetroStyle runs for either view. A test should construct a host whose XAML declares a ribbon and a menu with no theme set. It should check that nothing throws, that the default theme is current at construction, and that the saved theme replaces it after OnInitialized.